The project no longer compiles cleanly because the bare name `Button` has become ambiguous. Scripts that import `UnityEngine.UI` may now also see another `Button` type, and the compiler cannot tell which one is meant. This happens in the level-select screen and in many other UI scripts. Every place that means the Unity UI button should resolve to it unambiguously, so the build succeeds again. Inspector references and runtime behaviour must stay exactly as they are.

Right now `LevelScreenSP` declares `NavigationButtons` as `Button[]`. Its two coroutines, `increment` and `repositionAfterDrag`, loop over that array with `foreach(Button button ...)`. They set `interactable` to false before the scroll animation and back to true afterwards. The file imports `UnityEngine.UI`, and these uses almost certainly relied on that import. Once another type named `Button` is visible in the same scope, each bare `Button` becomes an ambiguous reference. That is probably why the same error appears across the other UI scripts too.

I'll spell out the full name `UnityEngine.UI.Button` at every use site: the field and both loops here, and the matching fields, parameters, and `GetComponent` calls in the sibling scripts. Another option is a `using Button = UnityEngine.UI.Button;` alias in each file. Dropping whichever import brings in the competing type is a third. I prefer the explicit name because each declaration then stays correct no matter what other namespaces a file imports later, and it does not change the type. That last point matters for serialization. The `NavigationButtons` field keeps the same name and the same element type, so scene and prefab references should survive. Inspector-wired handlers that take a button parameter, such as `ZoomAt`, `ButtonClick`, and `SetActiveLevelButton`, should keep binding as well.

I still need to look at the unshown files for remaining bare `Button` uses. The real check is a clean compile. After that, a quick scene run should confirm that the navigation buttons disable during a stage scroll and re-enable when it ends.